The game-over music track is never loaded with the other songs at startup. Whatever plays music when the player loses has nothing to play, so the moment passes in silence or fails. That track should be loaded alongside the rest so it is ready when needed.

The content loader in this class loads each music track into its own static Song field, such as Cats_Play, Cat_Toy_Mouse, Cats_In_Space, Funkalicious_Puzzle, Doomsday and Story, through content.Load with paths under "Sounds\\Musics\\". No load exists for the game-over track. Any code that refers to a GameOver song probably gets null or fails to build, depending on whether the field is already declared. I am adding one more load next to the others, assigning content.Load<Song>("Sounds\\Musics\\GameOver") to GameOver. This keeps every music asset loaded eagerly in one place, the pattern the loader already follows.

I still need to check three things. A GameOver field of type Song must be declared in this class. The asset must be present in the content project under exactly that path and name, because the loader is case-sensitive on some platforms and Doomsday, for example, uses a lowercase file name. The game-over screen must actually play the track. A quick test is to start the game, lose, and confirm the track plays with no content-load exception at startup.